When the HUD decides which items to show, it determines whether a player is a regular by looking the nickname up in a per-hand dictionary. Reg status should instead come directly from the player object, so every place that filters on it reads the same value.

Today the filter that builds visible HUD items passes "is not reg" into DisplayOptionsHelper.HitsInitialOptions. It gets that value by reaching through playerInHand.Hand.DicNickname_IsReg and calling GetValue with playerInHand.Nickname. That ties the answer to a nickname-keyed dictionary on the hand. What it returns for a missing or mismatched key is unclear. It also spreads the reg lookup into display code that should only ask the player. With other files changing alongside, the player-in-hand type probably gains an IsReg member that is filled in when the hand is built. This call site should then read that member directly.

I'll use !playerInHand.IsReg and leave the rest of the condition alone: the fold-hiding check, the dynamic options, the preferred seat, handsCount, gameTypeStatData and ContentFilterId. I still need to check where IsReg is filled in, whether it matches the old dictionary result for known players, and what it holds for a player with no entry. Any other readers of DicNickname_IsReg probably need the same switch. A test should pin down that reg and non-reg players get the same items as before, including a player the dictionary did not list.